Display upscale and downscale decide whether a document is already at 2.6.0 by comparing version strings as text. That breaks as soon as a component number has two digits. For example, "2.10.0" sorts below "2.6.0" and gets upscaled or downscaled wrongly. Version gating should compare versions as numbers, part by part. An empty Version should be treated like a missing one, and other model classes should follow the same rule.

Right now both Upscale and the downscale path read the "Version" token and pass it through when it is non-null and string.Compare against CurrentVersion returns zero or more. A culture-sensitive text comparison works for "2.5.0" against "2.6.0". It goes wrong with multi-digit parts: "2.10.0" compares below "2.6.0", so a newer document gets run through the base upscale chain. There is also an inconsistency. Upscale only guards against null, so an empty string reaches string.Compare, and "" sorts below anything. Downscale in the UCEngine, UcPresentationBox and RunTimeSettings models already uses IsNullOrEmpty. I want both methods here to use !string.IsNullOrEmpty plus a numeric compare. A missing or empty Version then always goes to the base.

Instead of parsing with System.Version inline in every model, I'll use the shared Compare extension on string from Crestron.Utilities.VersionComparison. That keeps one rule across Display, Ethernet, UCEngine, UcPresentationBox and RunTimeSettings, so each of those gets the same one-line swap and updated comments. Tests should cover "2.10.0" passing through unchanged, "2.5.0" being upscaled, "2.6.0" and "2.6.1" passing, and empty or missing Version being upscaled. I should also check how the helper handles non-numeric or short strings like "2.6" before relying on it.